The tilemap scan loops in the patrol, collectible and follower spawners use swapped variable names: the variable called gridX walks the y bounds and gridY walks the x bounds. This is easy to misread and risks real axis bugs later. The names should match their axes, with spawning unchanged.

In checkPlatforms the outer loop runs a variable named gridX from cellBounds.yMin to yMax, and the inner loop runs gridY from xMin to xMax. Each cell is then built as Vector3Int(gridY, gridX, 0), so the two swaps cancel out. The lookup is correct, but anyone reading the code has to untangle it. The same goes for the platPosList entry at (+1, +2): the +1 is really on x and the +2 on y. Spawn_Collectibles and Spawn_Follower have the same pattern, so I fix all three together.

I only rename the variables and do not reorder anything. Rows stay the outer loop and columns the inner loop. This matters because platTrigger finds the start of a run of tiles by scanning along x inside a row. Every Vector3Int keeps the same x and y values and the same offsets, so each list and each spawn position should come out exactly as before. A test should check that platPosList, the collectible spawn positions and freeSpaceList match the current output for a known tilemap.